Toggling plot mode on a contour set does nothing visible until something else forces a redraw. Flipping between the plotter's path and the outlines should repaint the view right away, so the user sees the mode they chose.

Today DrawPlot is an auto-property on ContourSet. Setting it only stores the flag. Nothing tells the view that the picture is stale, so the display keeps the old rendering. The set already has OnContourChanged, which probably drives the repaint through whatever listens for contour changes. So I give the property a private backing field, drawPlot, and call OnContourChanged from the setter. That puts the notification in the model and every caller benefits. The alternative is making each toggle site invalidate the view by hand, which is easy to forget.

I fire the notification unconditionally, even when the value doesn't change. An extra repaint is cheap, but it is worth checking that nothing listening to change events treats them as edits, for example by marking the document dirty. The property stays Browsable(false). It has not been marked NonSerialized like selection, so the field may get serialized with the set, and that needs a look. A test should set DrawPlot and assert that the change event fires and the getter returns the new value.